Our event ID constants in the enums helper are a mess. The same engine value shows up under several misleading aliases: a collision hit is also "character hit water", "environment cast on" and "world slowing", and a continue event is also "local data loaded". Some call sites even fire raw numbers. I want one clear, accurately named constant per event, so subscribers and firers stop drifting out of sync.

Right now EventTypes, EventID and EventType all re-export engine values under unrelated names. CharacterHitWater, Environment_Cast_On and WorldSlowing all equal GameEvents.CollisionHit. Collidible_On_Reset and LocalDataLoaded equal EventId.OnContinue, and PauseEvent equals EventId.OnDeath. Reading a subscriber, you can't tell it's listening for a collision. Meanwhile 20002 is called WhaleAvoided, yet Collidable fires it raw as a close call with a CollidableType, and 20003 is CloseCall yet carries the avoided Collidable. The names are swapped relative to what is fired.

I'll drop the alias-only constants and the whole EventID class. The attack, whale and collectable components will use GameEvents.CollisionHit directly. Ghost and the tutorial UI will use GameEvents.Respawn and GameEvents.Defeat, which I believe match the old continue and death values, but I'll confirm that.

I'll also rename the game events so that CloseCall is 20002 and CollidableAvoided is 20003, matching their payloads. EventNames.Glided becomes CloseCall, Events.Collidable points at CollidableAvoided, and the raw 20002/20003 fires in Collidable switch to the constants. The stray 11005 in the world subscriber list goes too.

Any other reference to Glided, WhaleAvoided or the removed EventType members still needs a search. A test should check that a close call delivers a CollidableType on 20002 and that an avoided collidable delivers a Collidable on 20003.